When the mod updates, settings the player never touched keep the old build's defaults, so an update's tuned defaults never reach existing installs. The settings file should be brought forward to new defaults, leaving the player's own choices alone. Each move should be recorded so the player can see what changed and undo it.

The file already has a migration rule class, and a method just above returns a "doomed" collection, but nothing describes a bound setting in terms the rule can compare, and nothing records a planned move. The migrator needs both. For each bound entry it needs the section, the key, the type name the file records, the default text this build writes, whether the rule leaves that entry to another path, and a MigrationRule.ValueKind so values compare by kind rather than as raw strings. For each move it needs the file's old text, the baseline it was compared with, the new default and the version that made the change. The notice and undo read the MigrationChange records in the state's LastReport to show and restore values.

I make SettingInfo immutable with readonly fields and a constructor, because it is built once from the bindings and only read afterward. PlannedMove stays a plain mutable record, filled in while the plan is worked out. I would rather have these small types than tuples, because field names carry the meaning. Tests should pin down that a Skip setting never becomes a move, and that a value equal to its baseline by Kind counts as untouched even when the text differs.